When a site starts with no image database at all, the first scan creates one during the session. That new database's tables and columns are never learned, so the session does not know the type of the Blob column. Turning encryption on and off then cannot be relied on to handle scans stored there. Scans saved in a database created mid-session should behave like scans in one that existed at open: stored as ciphertext while encryption is on, and read back as the original text both while encryption is on and after it is turned off.

At open, the code reads the table and column list only from the last matching image database (sTable). It points mnCurrentDatabase at that database and records every column's name, type and width in lTableFields and lTableFieldLengths, keeping the first type seen for each column. It runs this twice. If there is no image database at open, nothing is recorded. When the confirm path later creates a database and calls CheckCertificate and SelectImageCertificate, the column lists stay empty. Whatever decides how to treat the Blob column probably finds no type for it. The current test hides this, because it first confirms 4102 on a separate connection, so an image database exists before the session opens.

I'll move the column-loading loop into its own method that takes a database name. The open path will call it as before, and the confirm path will call it right after the new database is set up. I prefer this to reopening the whole connection, which would redo the data-side work and might disturb the current database selection. Because existing entries are skipped, calling it again for a second database will not overwrite or duplicate the types already known. I still need to check that the method sets mnCurrentDatabase from the name it is given, not from sTable.

The test should reproduce the real case. I'll drop every image database listed in ImageDatabases, clear the connection pools so no pooled connection still points at a dropped database, and reopen. Then I'll confirm 4102 so its database is created during the session, insert a blob, and turn encryption on. While it is on, RetrieveBlob for patient 4102, image 9160, must return the plain text. After encryption is turned off, the test should also check that the blob still reads back the same.